We have no test showing what happens on a machine's first start, when only the shipped config.json sits in the application directory and the writable directory is empty. We need coverage proving that this shipped configuration loads through the normal path-based lookup. It should report the machine type and machine unit as not yet set, so setup can still run.

MachineConfigurationService.LoadConfiguration takes a primary directory and an optional fallback directory. The existing tests cover the fallback with hand-written files under _dir, including an empty config.json that makes it read the backup copy. None of them use the real config.json shipped next to the test binaries in AppContext.BaseDirectory. None of them use the production path resolution through Paths.WritablePath and Paths.ApplicationPath either. So if the shipped file ever came with a machine type or unit filled in, a fresh install would skip its setup and no test would notice.

I'm adding a test that creates separate application and writable folders under _dir and copies the shipped config.json into the application folder only. It points Paths at both folders through the CloudMachine.UsePaths scope from the cloud test helpers, which probably restores the paths when disposed. Then it loads with Paths.WritablePath as the primary and Paths.ApplicationPath as the fallback. The test asserts that IsMachineTypeSet() and IsMachineUnitSet() are both false. This depends on config.json being copied to the test output folder, which I still need to confirm in the project setup.